The expression base class in the translation layer has renamed its overridable members. The facility total-holding-time expression still overrides the old names, so it no longer builds. Its sibling facility expressions (queue length, queue-length stats, interrupted) need the same fix. This expression should override the current base-class members so the project compiles and the class is still dispatched through the base class. Its behaviour must not change: the same compiled value, specialization, type checks, bind script, code builders and emitted members.

The total-holding-time expression overrides a fixed set of base-class members: Compile, Specialize, TryGetRequirement, GetRequiredRequirement, FormatSimulationBinding, CreateBinder, CreateBinderWithArguments, EmitMembers, EmitInitialization, EmitCleanup and ToExpression. Each body is small. Compile ignores the entity and yields the double 0.0. Specialize wraps the translated entity in a new FacilityTotalHoldingTimeExpression. The two requirement methods test whether the entity's kind is a facility and, if so, return a TypeRef for ActionShape.FacilityTotalHoldingTime. The binder factories return a TotalHoldingTimeCodeBuilder, with or without transient arguments. ToExpression returns a FacilityTotalHoldingTimeOperand.

The base class now uses different names. Because every member here is marked override, each old name is now an error, since there is no matching virtual to override. The mapping is Compile to Generate, Specialize to GenerateChained, TryGetRequirement to ResolveTargetEntity, GetRequiredRequirement to ResolveSourceEntity, FormatSimulationBinding to BuildBindScript, EmitMembers to EmitTypeMembers, EmitInitialization to EmitDeclarations, EmitCleanup to EmitPostStatements and ToExpression to ResolveBlock. The two binder factories become a single overloaded name, CreateExpression: one overload takes no arguments and the other takes the CodeExpression array. The sibling facility expressions get the same renames, so I follow their mapping exactly and don't invent my own.

I only rename. I don't touch any method body, signature parameters or return types. Another option would be to keep the old names as non-override helpers and forward to them from the new overrides. That adds dead surface and breaks the pattern the siblings follow, so I don't do it. Merging the binder factories into an overload is fine because the parameter lists differ: an empty list against one CodeExpression array. I still need to check that no caller relies on passing null to the old argument method. A bare null would still resolve to the overload taking the CodeExpression array, because the other overload takes no arguments.

Some inline comments still mention the old names. The ResolveTargetEntity comment refers to GetRequiredRequirement, and the Generate comment says "Compile". The code is correct, but the comments now point at names that no longer exist and need a look so readers aren't misled. I should also search the project for any non-override call sites that still use the old names, such as callers of CreateBinderWithArguments or FormatSimulationBinding. Those would fail to compile too, and they probably sit in the base class or the code-generation driver.

A test should pin down that the behaviour is unchanged when reached through the base class. Generate should still yield the 0.0 constant. GenerateChained should still produce a FacilityTotalHoldingTimeExpression. For a facility entity, both resolve methods should return the FacilityTotalHoldingTime type. For a non-facility, the target check should return TypeRef.Nothing and the source check should raise. For an entity script "f", BuildBindScript should give the same text as before. Both CreateExpression overloads should return a TotalHoldingTimeCodeBuilder, and ResolveBlock should return the operand.